The bar chart classes refer to the same mappers under different, mostly opaque names. The segment colour mapper is `segmentMap` here and `yg` elsewhere. The group mapper is `cellClassifier` in one class and `wm` in another. The height mapper is `yInMap`. Anyone reading the slot arithmetic or the stacking code has to work out which mapper each name means, and fixes made in one chart are hard to carry over to the next. I want these mappers to go by one descriptive name wherever they are used, with no change to what any chart draws.

Today `addObservations` gets all of its geometry from mappers with unclear names. It takes the number of segments from `segmentMap.getIntervalCount()`. It sets the width from `cellClassifier` and `columnClassifier`: each cell interval gets one slot per column interval plus a gap, and the last gap is dropped, so 2 and 3 intervals give 7 slots. It sets the depth from `rowClassifier`. It measures heights against the origin mapped through `yInMap` unless that is a `ConstantMapper`. The same `cellClassifier` also sets the loop bound over groups and the element count used to pick a resolution. `segmentMap` also supplies each segment's colour.

Nothing here is broken. The problem is that the same concepts go by different names from class to class. The other bar chart calls the segment mapper `yg` and the group mapper `wm`. The data-model code calls the group mapper `wm` too, yet already says `segmentColorMapper`. I want the group mapper to be `groupMapper` and the segment mapper `segmentColorMapper` in every place. In this file I also want `columnMapper`, `rowMapper` and `heightMapper`, so the width and height formulas read as what they compute. Elsewhere `wp` and `wq` still stand for rows and columns. I am leaving those for now rather than widening this step.

I could keep the old fields and add descriptive accessors or aliases beside them. That would leave two names for one object and let the old ones creep back in. A plain rename of every reference is a smaller change, and the compiler will catch any use I miss. The rename has to reach wherever these fields are declared, probably a shared base class. I still need to check whether `columnMapper`, `rowMapper` and `heightMapper` already exist under those names or need declaring. The rest of that class hierarchy needs the same treatment: the other bar chart's observation loop, its wire legends that iterate and label per group, and the model code that creates cells, maps each row to a group index and adds values to the mappers.

The behaviour must stay identical, so the conditions carry over exactly. The `ConstantMapper` test now checks `heightMapper`. It still leaves the start at 0 for a constant mapper, and still divides the height by `sint` when `sint` is non-zero. The zero-height test against `float.Epsilon` is untouched. It still skips a zero segment once something positive or negative has been stacked in the cell. The x centre keeps the step of column intervals plus one per group, so cols 2 and group 1 with 3 column intervals still give 6.5 before the offset. The colour still comes from the same mapper, now named `segmentColorMapper`.

The thing to watch is mixing up the two meanings of "cell": the group mapper, which was `cellClassifier`, and the `cells` array indexed by row, column, group and segment. Only the mapper gets renamed. I also have to make sure each old name maps to the right new one. `yInMap` is the height mapper, not the segment one, even though `yg` in the other class is the segment colour mapper.

A test should render a chart with known data before and after and compare the results. With 2 group intervals and 3 column intervals it should check the slot count of 7 and the x centres. It should also check that the element count passed to the resolution switch is unchanged, that segment colours are unchanged, and that a constant height mapper still gives heights divided by the segment count. A build that compiles proves no stale reference remains.